This panel's width spin box and its grid layouts are built from types and methods with unreadable names. The numeric spin box, the grid definition and its row/column sizing kinds, and the calls that set the minimum, maximum and last value give no hint of what they do. Anyone reading the panel has to guess from context, for example that one sizing kind means "take the remaining space" and another means "fit the content". I want these to carry descriptive names here and wherever else they are used, with no change to how the panel looks or behaves.

Today `KGRp` builds the panel's content as a grid with three rows and one column. The rows are sized `xYr3`, `KYrF`, `KYrF`, and the column is `xYr3`. The grid holds `QGRX()`, an `ow6.mwH` element and `WGRv()`. `WGRv` creates a `dCV.WCK` spin box and sets its range through `hqbE(1)` and `hqbu(999)`. It also sets a width of 30, calls `tqbq(3)` and sets `Value = 3`, then places the box between a "Width:" label and a "pt" label. `QGRX` builds another grid with rows `KYrF`, `KYrF`, `xYr3`, one `xYr3` column and a `vYrz(10)` spacing. The existing comment says the width runs from 1 through 999 and starts at 3. That is the only clue to what `hqbE`/`hqbu` mean, and nothing at all explains `xYr3` versus `KYrF`.

The readable meanings follow from how the code uses these names. `WCK` is a numeric spin box. `hqbE` and `hqbu` set its minimum and maximum, and `tqbq` records the last value. `TCU` is a grid definition and `lCo` is a grid size. `xYr3` behaves like a star size that takes the leftover space, and `KYrF` is a fit-to-content size. I will rename the types themselves and refer to them by fully qualified readable names: `Quaratia.NumericSpinBox`, `GridDefinitions.GridDefinition`, `GridSizing.GridSize` with `Star` and `Fit`, and `SetMinimum`/`SetMaximum`/`SetLastValue`. I considered wrapping the old names in local aliases or helpers inside this panel, but that would leave every other caller as cryptic as before. A rename at the source fixes all of them at once.

I am deliberately leaving `qYrN`, `CYrC`, `LYU6`, `IqCU`, `FqC6` and `vYrz` alone so this step stays a pure rename of the pieces listed above. Call order and the values 1, 999, 30 and 3 must stay exactly as they are. Both `SetLastValue(3)` and `Value = 3` remain, because they probably serve different purposes. The field `FGRt` changes type along with the local it is assigned from.

Because the types and methods are shared, every other user has to move in the same step. That includes the row/column inputs in the table dialog and the shadow property editor's spinners and grid, including its `using` directives and a fixed-size column. It also includes classes that derive from the grid definition, such as `TEK.Waa`. I will search the project for remaining references to `dCV`, `WCH`, `HCJ` and the old member names. A check should confirm that the width box still has minimum 1, maximum 999 and an initial value of 3. It should also confirm that both grids keep their row and column sizing in the same order (star, fit, fit and fit, fit, star), so the layout is unchanged.